When I undo a batch rename, the file list comes back in a different order than it had before the rename. Undo should give back each file's original name without moving any file. Files the batch did not touch should also stay exactly where they are in the list.

Undo currently loops over _undoMap, which maps each new path to its original path, and builds newList in whatever order the dictionary gives. The code's own comment says this is not list order, so the rebuilt list can be shuffled. Also, only renamed files end up in newList. Any entry in _files with no undo record is probably dropped, unless other code adds it back, and that still needs a look.

I'll loop over _files in order instead. For each path I call TryGetValue on _undoMap. If there is no entry, the path goes into newList unchanged. If there is an entry, I keep the current logic: move the file back when it still exists and count it as restored. If it is missing, or the move throws, I keep the new path and count it as failed. Sorting the dictionary afterwards would not work, because it cannot recover the list order or the untouched files. A test should rename some files but not all, undo, and check that both order and names match the list before the rename.